The alliance fortress tests cover only job 67, where a founder places a new fortress on empty land. There is no coverage of what players see when they open an existing fortress on the kingdom map. Two cases are wanted from the alliance seed data. For the player's own alliance's complete, full-durability fortress, the circle should offer details, features and garrison, and garrisoning should send a fortress reinforce march to that tile. For an enemy fortress with no troops, the circle should offer details, scout, rally and demolish, and demolishing should send the take-back request for that tile. The header comment should then mention job 67 only.

The existing fixture class covers the placement flow only. It confirms a message box and checks that Map:placeAllianceFortress carries x 130 and y 250. Its header comment says jobs 67 and 68, but nothing in it exercises interaction with a fortress that already exists. The second job is really about the touch circle on existing fortresses. I am narrowing the comment to job 67 and putting the existing-fortress behaviour in a class of its own.

That new class needs different data. The placement tests run on GameServerFixture, which has empty land. Existing fortresses live in the alliance seed, which has Iron Wolves' Wolf Den and Stone Bears' Bear Cave. I take AllianceHomeTests.Seed as the class fixture and do not add fortresses to the plain server. Reusing that seed keeps one description of the alliance world and leaves the placement tests on empty land. It also needs the PlayerLoop collection so it does not run alongside other loop-driven tests.

Both tests need the same preamble, so I put it in a helper that takes a tile and a check over the circle's button names. It works like this:
- It taps the kingdom button and waits for PVP mode with the cloud hidden.
- It goes to the coordinate in kingdom 1 and waits until PVPMapData has a reference there.
- It calls MapSeedJobTests.SeedBlocks.
- It asserts the tile really is TileType.AllianceFortress, which turns a wrong coordinate into a clear failure instead of a confusing button list.
- It calls ShowCircleAt and runs the loop half a second.

Then it collects the KingdomTouchCircleBtn names. Comparing ordered name arrays pins both which buttons appear and their order, and that is exactly what the job specifies. This needs System.Linq for Select and ToArray, and System for Action.

The own-fortress case is at 126, 246. It is complete, at full durability and held by no one else, so I expect view details, view features and garrison. Anything extra, such as demolish or repair showing up for a healthy own fortress, should fail the test. Tapping garrison must open MarchAllocDlg. I let one frame pass before pressing march, probably so the dialog finishes setting up. The PVP:startMarch payload should have type fortress_reinforce and the same x and y, which proves the march targets this fortress and is not a generic reinforcement.

The enemy fortress is at 136, 250 and has no troops. The expected buttons are view details, scout, rally and demolish. Demolish goes straight to Map:takeBackAllianceFortress, with no dialog in between, and the test checks x and y. The troopless condition matters. A garrisoned enemy fortress probably would not offer demolish, but covering that would need a different seed state, so I leave it for now.

I reuse the existing helpers: BootTests.InTheCity and Until, AllianceTests.Opened, and CityJobTests.Sent. That keeps these tests consistent with the placement test and avoids copying request-capturing logic. No production code changes here. If the button lists do not match the seed, I need to look again at either the circle logic or the seed's fortress states.